In the settings menu, changing SOUND or CONTROLS (by clicking or with the menu keys) only changes the value for the current session. Leaving settings and playing, or relaunching the game, can bring back the old value. The choices should be stored when they are made, so that sound stays off and the chosen control scheme stays in effect on the way back and in later sessions.

SettingsMenu currently flips two static fields, SoundControl.sound and FPSInputController.controlScheme. It does this in two places: in the mouse/click toggle branches, and in the keyboard branches that set each flag to true or false explicitly. Nothing writes the value anywhere lasting. Other code probably reads PlayerPrefs when a scene loads, so the static value gets overwritten. I still need to confirm that the readers use the keys "Sound" and "Controls" as 1/0 ints. Rather than funnel everything through a new helper, I'll write the pref right next to each assignment in all six spots. That keeps the odd nested layout untouched. After each write I call PlayerPrefs.Save() so that a quit or crash right after the choice doesn't lose it. In the toggle branches I store the value after the flip, using a ternary, so it matches whichever branch ran.

The test needs to cover both input paths in one run. It toggles sound with a click and changes it again with MenuUp and MenuSelect, then clicks CONTROLS. It escapes, re-enters through PLAY, and starts SHORT RACE. Then it checks the settings screens still read SOUND: OFF and CONTROLS: TILT, and that AudioListener.volume is 0.